Clean up unclear local variable names in Utils. The captured completion source is called `selected`, which reads like the chosen button, and the helper that finds a component in a scene stores its result in the misspelled, throwaway `rtnComponetn`. The behaviour must not change.

In Utils, the button-wait cleanup first removes the listeners. It then copies `tcs` into a local, clears `tcs`, `myButtons` and `myActions`, and only after that calls `SetResult` on the copy. The comment explains why: `SetResult` can run the caller at once, and the caller may start a new wait. The copy is named `selected`, which is confusing next to `selectedButton`, since it holds the TaskCompletionSource and not the choice. I rename it to `source`. The same pattern is being renamed in Popup and Popup_Input, so all three will match.

In the scene-loading helper, the found component goes into `rtnComponetn` and is returned on the next line. I return the result of `FindEvenInactiveComponentInScene<T>` directly. The order of clearing before `SetResult` stays exactly as it is, so no new test is needed. The existing behaviour is that a wait started from the continuation keeps its own source.